The text-key event conversion code, which moves animation event properties between the managed editor classes and the native TextKeyEvent structures, calls helpers with meaningless names such as eoi, dng, dnf, dgz, dnu and e1d. Anyone reading or changing the sound, effect or footstep conversions has to look up each helper to learn whether it sets the type, reads the properties block, or reads a string. I want these helpers to have names that say what they do, used consistently at every call site, with no change in behaviour.

Today the managed-to-native and native-to-managed paths for animation text keys go through a handful of Module1 helpers with opaque names. eoi calls SetType on the key. dng returns mType. dnf returns the untyped mProperties pointer, which callers cast to the sound, effect or footstep layout. dgz returns c_str() of an STDString. dnu returns the text of a FixedString, first setting it to an empty string when mData is null. e1d returns the HardAttach byte. The doc comments on these helpers already say what each one does, but the call sites still read like noise. GenerateManagedProperties, for example, switches on dng(nativeKey) and casts dnf(nativeKey).

The fix is a pure rename. The new names pair a subject with a verb: TextKey_SetType, TextKey_GetType, TextKey_GetProperties, String_CStr, String_CStrOrEmpty and TextKeyEffect_GetHardAttach. I could instead inline the bodies, calling key->SetType, reading key->mType and key->mProperties, and calling c_str() directly, since each helper is a one-liner. I'm keeping the helpers because dnu is not a plain accessor: it writes an empty string into an unset FixedString before returning its text. Inlining would spread that side effect over several call sites. The footstep code already carries a comment noting that the effect specs use a different string accessor than the resource names, and that difference is real. The name String_CStrOrEmpty makes the unset-to-empty behaviour visible where EffectSpec and EffectSpecHeard are read, and keeps it apart from String_CStr, which does no such defaulting on STDString. Keeping the same split of responsibilities also keeps the change mechanical and easy to review.

Some edge cases must stay exactly as they are. GenerateManagedProperties still returns null for unknown native types. The properties block is still cast to the sound layout only inside the confirmed sound case. HardAttach still goes through Convert.ToBoolean, so any non-zero byte means true. MajorFootStep is still read straight off the struct, not through a helper, and still maps onto IsFootSlide. I'm not touching any of these semantics. Reading the FixedString fields still mutates them when unset, so the rename doesn't change when or how often that mutation happens.

Every caller has to move in the same step. In this file that means the Default case in the fill-in switch and FillInNativePropertiesDefault, the type switch, the sound case inside the switch, and the separate GenerateManagedPropertiesSound, Effect and FootStep methods. The FillInNativePropertiesSound, Effect and FootStep methods elsewhere call eoi and dnf as well, and the helper definitions in Module1 need renaming. The helpers are internal, so nothing outside the assembly should break, but I'll search the project for any remaining references to the old names before building. If any are left, they'll fail at compile time rather than misbehave.

A test should pin down the round trip for each type. Fill a native key from sound, effect and footstep managed properties, convert it back, and check that SoundResource, Effect, Bone, HardAttach, IsFootSlide and HearingEffect survive unchanged. The test also needs a footstep key whose EffectSpec and EffectSpecHeard were never set, to confirm both still come back as empty strings and not as failures on a null pointer. A key with an unrecognised type should still yield null from GenerateManagedProperties.

Since no logic changes, those tests should pass identically before and after. That is the point of this change: behaviour is frozen, and only readability improves.